On file systems that are case-sensitive, the exported subbasin and reach layers do not open as shapefiles. The .shp is written under a different letter case from its .dbf and other companion files, so GIS tools find no attribute table. Each exported layer should be one complete shapefile on any platform. Separately, the "write air file" menu entry does nothing, although the button for the same step works. It should run the same job as the button.

Right now the export copies the subbasin geometry to "\LSPCSubbasin.shp" and the reaches to "\LSPCReaches.shp". The .dbf is copied to "\LSPCsubbasin.dbf", and a comment says this works only because Windows paths ignore case. Elsewhere the project is being made to run outside Windows: uploader paths swap in the native separator, and HSPF is started directly when the platform is not Win32NT. On a case-sensitive system the .shp and its sidecars are separate names, so the shapefile comes apart. I could rename every sidecar to the capitalised form, but the .shp is the one odd name out. Lowercasing the two .shp names matches what the sidecars already use, probably the reach sidecars too (that needs a check), and it is the smaller change. The comment that explains the mismatch then goes, because it no longer applies. One edge case: on a case-sensitive system, an older run's "LSPCSubbasin.shp" stays in the output folder, because the delete before the copy only targets the new name.

The air-file menu item has no handler attached. I add mnuWriteAirFile.Click to the Handles clause of btnWriteAirfiles_Click, so both controls share one code path. The ignored sender makes this safe. A test should check that after export every file of each layer has the same base name, compared case-sensitively, and that the menu click starts the same air-file job as the button.